When a saved process is opened in the main window, its tab is laid out at a fixed size that does not match the main window's tab area. Its stored variables also don't seem to be usable by a run straight after opening. An opened process should fit the window and run on its own variables, just as it was saved.

Right now `LoadControlModule` always gives the new `TabPage` a size of 1163×750. That is the combine-and-split form's size. `MainForm` now loads its processes through this same method, and the tab lays itself out only once, at the size it is given. So resizing the tab after `MainForm` adds it would probably not help: the size has to be known when the tab is built. I'll add an optional `Size?` parameter that falls back to the old 1163×750, so the combine-and-split callers keep their current behaviour. `MainForm` will pass `tabControl_process.DisplayRectangle.Size`.

There is a second gap. `RefrushData(Cms)` fills the variable lists, but nothing rebuilds the public variable dictionary afterwards. A run that looks up names like `p1` or `n` probably can't find them, so I'll call `updatepublicVarDictionary()` right after `RefrushData`. I still need to check whether that dictionary also draws on the property lists assigned later in the method.

A test should save a process that declares a position and an int, then open it over an existing tab. It should check that the blocks come back the same and that a run resolves those variables. It should also confirm that opening a file that is not a process doesn't disturb the open tab.